Several C# scripts, TimingTextureScroll among them, still get array and string lengths through the UnityScript helper Extensions.get_length. That keeps the project tied to the old UnityScript runtime library. Lengths should come from ordinary C# instead, with loop behaviour left unchanged.

In TimingTextureScroll, three loops bound their index with Extensions.get_length(materials): the one in Start, the one in Reset, and the all_ID branch that shifts texture offsets by stepU and stepV. In each case materials is a Material[] obtained from the renderer, so the helper only returns the array's length. Using materials.Length gives the same count without depending on UnityScript.Lang. I am changing only the loop bounds. The loop bodies stay as they are, including the print(materials) call inside Reset.

The same replacement is needed wherever the helper appears. That covers kTextManager, kText3D, the Velletia scripts, AnimationListItem, WindowLayout, and the quiz logic classes. In one of those, RemoveNumFromName, the helper is applied to a string, so it becomes string.Length there. Some call sites may pass null, and I should check how the helper handled that compared with .Length. A test should confirm that Start, Reset and the offset stepping still touch every material, and that the project builds without the UnityScript reference.